Sign-in behaviour needs to be verified end to end, through the real sign-in flow, instead of by calling the user manager directly. A wrong password must increase the user's failed-attempt count, a successful sign-in must reset it to zero, and once the maximum is reached even the correct password must be rejected. A request to the identity API carrying a session cookie that matches no session must get 401. The start-page case that expects the main ARM for a user with access to both systems also needs to reflect the rights that actually lead there.

The user-manager tests currently call CheckPasswordAsync and SetPasswordAsync directly. They check that a failure sets login_attempts to 1, that a success resets it to 0, and that a stored count of 5 blocks the right password. These manager-level tests are going away, probably because password checking is now reached through a different path. Only the lockout part survives, in WrongPassword_IsCounted_AndLocksAtMaximum in the sign-in tests, which drives LoginAsync five times with a wrong password and then expects INVALID_LOGIN with the right one and a count of 5. The reset-on-success behaviour would otherwise lose its coverage, so I am moving it into the sign-in test.

At the start of that test I will do one wrong login and assert the count is 1, then one correct login and assert success with the count back at 0. That also gives the following five-failure loop a clean starting point, so a final count of 5 still means the lockout maximum. I am adding a small local Attempts() helper because the same scalar query is now used three times. The old test's direct check that the correct password fails at the maximum is still covered by the last INVALID_LOGIN assertion.

In the sign-out test I am adding one more request: a GET to the user-has-external-id endpoint with a BrirariaSession cookie whose sid does not exist must return 401, not an error or an anonymous success. This pins down how an unknown session id is handled, separately from a session that has been deleted.

The start-page case with avSystems "11" now uses delo rights "10" and still expects ArmMain. The reason for the change is probably that rights "00" no longer lead to the main ARM under the current rules. I still need to check that against the start-page logic rather than assume it.